On Mono, when a new document type is typed into the document types grid and the cursor moves on to the grid's next empty row before closing, that empty row is saved as a type with no name. Only the typed types should be stored. Reloading the types afterwards should work cleanly.

The save routine already ends the grid's edit and calls EndCurrentEdit on the binding, because Mono leaves the row being edited outside the table. Then it takes GetChanges from DScomun.Tables(tabla) and writes them. Mono also binds the grid's empty new row to the table, so when the user moves on to it, an added row with a null Tipo sits among the changes and gets saved. This can also happen while the table is being reloaded.

I could filter the null rows out of dtaCambios. But the bound grid could still push a fresh empty row in while the table is saved and refilled. So before calling GetChanges I delete every row from Select("Tipo IS NULL") under DataViewRowState.Added, and set Dgv.DataSource to Nothing so the grid lets go of the table. Deleting an Added row just removes it. Typed rows and rows already loaded are not touched by that filter. Whatever later code rebinds the grid after the save still needs a look. A test should type one type, move to row 1, close, and check that the table holds only "RADIOGRAFIA" and that the types load again afterwards.